The doc comments across the project, including the WorkOrderTests summary, still point readers to JSMain partial files by number, such as JSMain.10.cs and JSMain.47.cs. Those names say nothing about what each file holds. The comments should name the files that actually exist today, so a reader can find the code they describe.

The WorkOrderTests summary says which JSMain pieces the work-order tests exercise. It lists JSMain.10.cs through DataCache, then JSMain.47.cs, JSMain.48.cs and JSMain.8.cs for job 51, and JSMain.11.cs through CommonEvents for job 52. The JSMain partials now carry descriptive names, so each number has to become its current name. 10 is StatsWorkOrders, 47 is UserMain, 48 is LoginArgs, 8 is RobotDicts and 11 is WorkOrderExport. I could drop the file references altogether, but they are the only pointer from a test to the code behind it, so I keep them and only rename.

The same mapping has to hold in every other comment that cites these files: SFD, CommonLib, CommonEvents, DataCache, the resource classes, the statistics, robot and customer tests, and others. Otherwise the comments would disagree about which file is which. Nothing here is code, so no test behaviour changes. The check that matters is a search confirming that no numbered JSMain reference is left behind.